The enemy skills that spawn aircraft (summon, mobilized emitter, stationary emitter) keep the fetched enemy prefab instance in local variables named `player` or `bullet`. Those names say the wrong thing about the object, which is an enemy aircraft. That makes the spawn code confusing to read and easy to misuse. I want the naming to match what the object is, in all three skills, with no change in behaviour.

In the summon skill, the spawn routine fetches a preloaded item named "Enemy_Prefab_" plus the schedule row's Id, with the Aircraft resource type. It keeps that GameObject in a local called `player`. Then it activates the object, resets its rotation to identity, moves it to the given position and pulls its Aircraft component. If that component is missing, it logs an error built from the object's name. The mobilized emitter does the same with `player`, and the stationary emitter calls it `bullet`. Neither name fits, since this is an enemy aircraft instance. Anyone reading the code could easily think it touches the player ship or a projectile pool.

I'll rename the local to `enemyObj` in all three spawn methods, including its use in the LogError message, so the three stay consistent. This is a pure rename inside method scope. The fetch arguments, null checks, component lookup and returned Aircraft stay exactly as they are. I'm not pulling the shared fetch-and-place block into a helper for now, because the three bodies differ in how they set up the spawned aircraft afterwards. There is no behaviour to test beyond checking that the project compiles and that spawning still works in each skill.